The store tests for the IAP offer and the daily reward prove little about the running game. They call the offer's start and update methods, the daily login check, and open the reward window by hand. So they would still pass if the map never picked up a pending offer, never expired it, or never showed the daily reward at startup. I want these tests to go through the same start the player sees: title, loader, then the map and its start sequence. The offer should appear, expire and grant items, and the daily reward should appear once per new day.

Right now the offer test builds an `IAPOffer`, feeds it a message, checks `HasPending()`, then calls `Start()` itself and steps one frame before checking that `UIIAPOffer` is open. For expiry it moves `expire` into the past, steps, and then calls `Update()` by hand. The purchase test repeats that manual start. The daily reward test makes a fresh `DailyLogin`, calls `Login` directly, and opens `UIDailyReward` through `UIMgr.Open`. Every point where the game itself decides to act is done by the test. None of it checks that the map notices a pending offer, ticks its expiry, or brings up the daily reward at startup.

I want a small helper that starts the game as it really starts. It resets `UITitle.IsDone`, loads the "Title" scene through `StandIn.LoadScene`, and steps enough frames to get through the loader and the map's start sequence. Resetting `IsDone` matters because a test may start the game twice, and the second start must go through the title again instead of skipping it. A second helper builds on this. It starts to the map, installs a fresh `IAPOffer`, delivers a "IAPOffer.Gems300" message, and steps so the map can start the offer and show it. Both offer tests then share one realistic setup.

I considered keeping the direct calls and only adding a map-load step. That would still let the test perform the map's work for it. Dropping the manual `Start()` and `Update()` calls makes the tests fail if the map stops doing them. After expiry I now only step frames, which probably depends on something on the map calling the offer's update each frame. I need to confirm that with the map code. The repeat-message check stays: a seen offer must not become pending again. I build that message inline, because the old message-building helper goes away.

Starting the real map may change player state before the test looks at it, through start dialogs or rewards. So in the purchase test I set gems to 10 and clear `unliLivesExpire` after reaching the map and before buying. The expected totals then depend only on the purchase. For the daily reward I load a saved login of count 1 dated yesterday. I mark the "Horoscope Dialogue" tutorial done, probably so it does not come up first on the map, and then call `PlayerData.Save()`. The start sequence most likely reads saved data, so unsaved state might not be seen. I also stop replacing `dailyLogin` and use the one the fixture provides.

The daily test then asserts that `UIDailyReward` is open after a plain start, with no explicit `UIMgr.Open`. Claiming gives the day-2 prize of 2 gems, for 12 in total. Closing the mystery box dismisses the reward window. A second `StartToMap()` on the same day must show no reward, and the gems must stay at 12. This replaces the old direct `Login` and `IsNewLogin` checks with the behaviour a player actually sees.

The tests should pin down several things. A message that arrives on the map shows the offer with about an hour left, between 3590 and 3600 seconds. The offer closes by itself once expired and is recorded as seen. A purchase grants gems and unlimited lives only when it is paid. The daily reward shows exactly once on the first start of a new day. The frame counts of 60 and 90 are guesses at how long the start takes. If the start sequence grows, these counts are the first thing to check.